When the campaign game starts, anything the platform wants to tell the player is lost until the system layer has been built. That includes a configuration that fails to load. The client side of the platform is also never started from the campaign launcher. On top of that, the launcher object does not survive the campaign's single-mode scene loads, even though those loads run on its coroutines. The wanted outcome is that the platform's notices are queued from the very start of the campaign and reach the player through the usual notification path, and that the launcher persists across scene loads as the platform launcher does.

Right now `Start` in `CampaignUnityLauncher` looks up the platform and begins loading the configuration. `InputManager` and the `PlatformNotificationManager` only come into being inside `OnConfigurationLoaded`, and the notification manager is created inline as an argument to `SystemLayer`. Nothing subscribes to `mPlatform.PlatformNotification`, so a notice raised before that point, or a failed configuration load, has nowhere to go. `mPlatform.StartClient()` is also never called here. And the launcher is not marked `DontDestroyOnLoad`. The campaign's scene loads are single-mode and run on this object's coroutines, so a load can destroy the object that drives it.

I will mark the object `DontDestroyOnLoad` first thing in `Start`. Then I start the platform client. After that I create `InputManager` and the notification manager before the configuration load begins, keep the notification manager in a field, and subscribe its `Enqueue` to `PlatformNotification`. `OnConfigurationLoaded` then stops constructing `InputManager` and passes the stored instance to `SystemLayer`, so one queue serves the whole session. I could keep creating the manager inside `OnConfigurationLoaded` and buffer the events some other way. But the notification manager already only depends on the input manager, and `InputManager` only needs `this`, so moving both earlier is simpler. The dispatcher registration of `mInputManager` still happens later, so queued notices presumably wait until the system layer is up. That should be confirmed.

It still needs a check that `StartClient` is not already called elsewhere, because a double start would be a problem. The subscription is never removed. That is fine while the launcher lives for the whole game, but it should be noted. A test should raise a platform notification before the configuration loads and check that it shows up once the system layer exists. A second test should make the configuration load fail and check that the failure is reported.